When a player logs out partway through the beginner guide, the guide keeps running. It then shows up in the next account's home. Its NPC talk and pointing finger also stay on screen after the guide reaches its last step. Going back to login should take the guide down. Finishing the guide should clear its talk and finger, so no other account sees leftovers.

Right now the step switch, when it runs past the last step, just sets `instance` to null and destroys the game object. The `NPCTalkUI` and `GuidePannelAnim` nodes the steps opened probably stay up. Nothing outside the guide can end it either. So when the player logs out mid-guide, the singleton survives into the login state and then into whichever account logs in next. I'll write one private end routine that does the whole teardown: drop `__currentStep`, look up the talk and finger through `UINodeSystem.instance.GetUINode` and destroy each one if present, then clear `instance` and destroy the object. The normal ending calls this routine, and so does a new static `Stop()` that does nothing when no guide exists. This is better than having login destroy the UI nodes itself, because the guide knows what it put up.

`LoginSystem.OnEnter` needs to call `Stop()`. A step's entry check should also confirm the home main panel is actually the first panel on layer 0 before it starts, so it doesn't start while a login panel is still showing. The test should log out at the item step and check that another account's home comes up clean. It should then log back in to resume the guide and finish it, and check that the talk and finger are gone at the end.